The agent classes in Torvoza.Brineren.Agent for express e-bills, retail orders, deliveries and logistics still route their calls through the local Service helpers: GetBrinerenService, GetCommonService and the named-method dispatchers GetResult, GetResultString, GetResultDataSet and their zip variants. These operations belong to the Kingshop backend, so the calls should reach it through the Kingshop agent's service entry points. Every existing method should keep its signature, arguments, compression and return handling, so callers see no difference apart from which service answers.

Right now every method in the express e-bill agent goes through the unqualified Service class in Torvoza.Brineren.Agent. The older methods call a typed operation on GetBrinerenService() such as KS2_ExpressEBillFillExpressEBill or KS2_ExpressEBillGetExpressEBillByExpressNo, either compressing a DataSet argument with ZipService.CompressFromDataSet or decompressing the reply with ZipService.Decompress2DataSet. The newer methods skip the typed proxy. They pass a method name like "KS2_ExpressEBill.GetWaybillData" and an anonymous parameter object to GetResultString, GetResultDataSet or GetResult. The retail order, delivery and logistics agents have the same two patterns, and IsExistsretailOrderID and IsExistsCode also call GetCommonService.

The operations all have the KS2_ prefix and are Kingshop operations, but they go through the Brineren service helper. I want each call to go to Kingshop.Agent.Service instead. Typed calls will use GetKingshopService(), common lookups will use its GetCommonService(), and the dispatcher calls will use its GetResult, GetResultString, GetResultDataSet, GetDataTableZip and GetResultDataSetZip.

I'm writing the fully qualified name Kingshop.Agent.Service at each call site. A using directive or alias would be shorter, but it wouldn't work here. Inside the Torvoza.Brineren.Agent namespace, a bare Service probably still resolves to the local class first, so a using directive could quietly leave the calls on the old target. An alias could also confuse anyone reading the file later. Writing the full name makes the target clear at every line. I also don't want to change the local Service to forward to Kingshop, because other code in the project may still need it to mean Brineren. That still needs checking before anyone relies on it.

Everything else stays the same. The anonymous objects keep their exact property names (ksCustomer_Id, CpCode, userNo, dsFilter, dsWaybillData), because the dispatcher matches them to the server method's parameter names. Find still passes its DataSet uncompressed inside the anonymous object. The no-branch overload of FillExpressEBill still sends an empty string. I need to confirm that Kingshop.Agent.Service actually has every member I call with compatible signatures. That includes typed operations like KS2_RetailOrderFind2 and KS2_RetailOrderDeliveryUpdateHeavy, and the zip dispatcher variants. The project also needs a reference to the Kingshop agent assembly. The other agent classes still using the local Service need the same change, so the modules don't end up split between two backends.

A test should use a stub Kingshop service and check three things. Each agent method reaches the Kingshop endpoint with the same operation name, or the same typed method. The anonymous parameter names arrive unchanged. DataSets round-trip through compression as before. It should also check that the no-branch FillExpressEBill overload sends "" as the branch code, and that the IsExists* helpers still query the right table and column through the Kingshop common service.